The California end-to-end tests currently run signed out, so they never exercise the cloud copy being merged into the profile when a race ends. The tests should run signed in, like a real player, and still pass. The first-race test should also confirm that a pro score is recorded on the race record.

Right now `FinishCalifornia` sets the `SIGNIN` environment variable to "off" before validating items and winning every California race. Its doc comment says this is so no cloud copy gets merged into the profile at the race end. That sidesteps the signed-in path: the tests skip the merge, so they cannot catch problems there, such as the merge overwriting upgrades or race records that were just earned. I want these tests to cover that path, so I am dropping the override and trimming the comment to match. I am not adding a way to sign in explicitly. Other tests in this class probably already run signed in, since they read `PlayServices` achievements and scores. I still need to check what the default `SIGNIN` value is and whether any other test leaves it set to "off".

I am also adding an assertion to the first-race results test that `RaceRecord().HasProScore` is true. It sits next to the existing checks on `BestPosition` and coins, so a winning race is checked for a stored pro score as well. The California tests should then confirm that installed upgrades and won races survive the merge at the race end.